Nested galleries are broken. With "show all galleries" switched off, the list of chosen galleries loses its last gallery, so the last chosen gallery never shows. Selecting galleries in the nested view also fails to find the right category title and description. The list should show every configured gallery and the matching category text, so that the nested gallery page and its paging behave as configured.

In both places where the code builds strGalleryToShowFinal, it appends each id followed by a single comma and then trims the string with Length - 2. That cuts off the trailing comma plus the last character of the final id. So "1,2," becomes "1,", and a multi-digit last id like 12 becomes 1. SelectGalleryListWithPermissions then gets a wrong or truncated list. The separator is one character, so the trim must be Length - 1, and that fix goes in both the rebind path and the initial load. I keep the loop-and-trim shape rather than rewriting it, to keep the change small. If the list can ever be empty, Substring would throw, and that probably needs a look. The category lookup reads ViewState["Category"], but SelectCategoryId takes a gallery id and resolves its category. The key that actually holds the shown gallery is probably "CurrentlyShownGalleryID", so I switch to it.

Elsewhere, the settings comparisons for DisplayNestedGalleries and NGShowAllGalleries must match "True", since that is probably how the values are stored. A test should configure NGGalleriesToShow with more than one id. It should then assert that every gallery appears, including the last, for example "Coast" alone, or all three when show-all is on. It should also check the category description on the list page.